Config values can be read and set from several threads at once, but nothing coordinates that today. Concurrent reads and writes, including a read that adds a missing key with its default and rewrites the file, can corrupt the in-memory values or the saved file. Concurrent use should behave as if the calls happened one at a time.

Config keeps everything in a static `_values` dictionary, backed by a file at `_filePath`. `GetValue` looks a key up, and if it is missing it calls `SetValue` to store the default. `SetValue` writes into `_values` and then calls `Save`, which rewrites the file. `TryGetValue` only reads. `Dictionary` is not safe for a write running alongside reads or other writes. Two threads saving at once can also interleave their file writes. The fix I want is one private lock object that serializes every access to `_values` and every call to `Save`. A concurrent dictionary would protect the map, but it would not stop two saves from overlapping. It also would not make `GetValue`'s check-then-add-then-save a single step.

`GetValue` holds the lock while it calls `SetValue`, which takes the same lock again. C# `lock` is re-entrant on the same thread, so this works without splitting out an unlocked helper. In `TryGetValue` only the lookup needs the lock; assigning the empty fallback can stay outside it. The static initializer runs once under the runtime's guarantee and needs no lock. I still need to check that the other `SetValue` overloads, and any other members that touch `_values`, go through the locked path. A test should run many threads that mix `GetValue` on missing keys with `SetValue`, and then assert that no exception occurs and that every key ends up in both memory and the reloaded file.